When two relic holders both put Lunar Ruin on the same enemy, only one of them is remembered as its owner. The other holder's stacks are never taken back when its condition ends. Each holder should remove exactly the stacks it added, and any Lunar Ruin the enemy already had should stay.

Today the apply path looks up the single RelicLunarRuinMark on the victim with GetComponent. A second tracker therefore takes over that mark: it sets the source to itself and replaces the recorded stacks with its own count, while the buff count still rises by both amounts. When the first tracker later tries to clear its ruin, the removal path finds a mark whose source is not that tracker and returns early. Its stacks stay on the enemy. Even one tracker applying twice overwrites its count instead of adding to it.

I'll allow one mark per tracker on each body. A small lookup will walk GetComponents and match on source, and both the apply and remove paths will use it. The recorded stacks will grow with +=. I considered a single mark that keeps per-source counts, but separate components let each mark's teardown handle only its own stacks. That teardown probably lives elsewhere and still needs a look. The test should start the enemy with 5 stacks, bring it into range of both holders (125), then move it out of range of one (65), then out of range of both. It should end back at 5, so stacks that predate any holder survive.